Half-float and full-float RGBA pixel formats (RGBA16F and RGBA32F) exist as pixel formats, but the helpers that describe pixel formats do not handle them. Asking for their GPU texture format, plane dimensions, plane count, bit depth or chroma format hits a missing case. Depending on the helper, that means a null result or an "Unhandled pixel format" exception. As a result, HDR and linear-light float images cannot be uploaded or processed. These two formats should work everywhere the integer RGBA formats already work, and they should map to the GPU's half-float and float RGBA formats.

The extension methods over PixelFormat each switch on the format. Several of them have no entry for RGBA16F or RGBA32F. The per-plane GPU format lookup and the single-texture format lookup return a GPU.Format only for BGRA8, RGBA8, RGBA16 and the planar YUV layouts, so the float formats fall through. The bit-depth helper throws "Unhandled pixel format" for anything it does not list. The plane-dimension, plane-count and chroma-format switches group the packed RGB formats together, and the float ones are missing from those groups. Any code that allocates textures or sets up conversion for a float frame therefore fails partway.

The GPU side already has targets for these. GPU.Format includes Rgba16f and Rgba32f, and the OpenCL layout table maps them to HalfFloat and Float channel types with four channels. So the job is only to teach these helpers about the two pixel formats. RGBA16F goes to Rgba16f and RGBA32F goes to Rgba32f, in both the per-plane lookup and the whole-image lookup. Neither format uses the sRGB variants that BGRA8 and RGBA8 use, and neither uses the UNorm mapping that RGBA16 uses. Float data is already linear and can hold values outside the 0 to 1 range, so normalising or sRGB-decoding it would be wrong.

Structurally both formats are single-plane, interleaved RGBA. I will add them alongside BGRA8, RGBA8 and RGBA16 in the fall-through groups. They then get the full image dimensions, the same plane count as the other packed formats, and ChromaFormat.RGB444. For bit depth I will return 16 and 32, the storage width of each channel. Any consumer that treats bit depth as an integer code-value range will need a look, because 2^16 or 2^32 levels mean nothing for floats. There are probably other switches over PixelFormat in the project, such as bytes-per-pixel, decoder mappings and shader selection, and those still need checking for the same gap.

Tests should check, for each float format, that every helper returns a value and does not throw: the GPU format (Rgba16f and Rgba32f), plane dimensions equal to the image dimensions, the plane count, RGB444 chroma, and bit depths of 16 and 32. An upload round-trip of a small RGBA16F image with values above 1.0 would confirm that nothing clamps the data.